The app has no way to log out. Once someone signs in, the phone stays theirs. The only way to see another account, such as the coach answering a user, is another phone. The chat service lives in the phone's process, though, so a second phone does not share it, and the chat tests that hand a conversation between phones do not reflect the app.

I want a Log out entry in the right-hand slide menu. It should forget the signed-in user and what the phone keeps of the account, disconnect the chat, and show the login page exactly as on a first start. Someone else can then sign in on the same phone to their own home.

Today the chat tests let Ana post, then switch to a "coach" phone with `world.UsePhone("coach")`, sign the coach up there, answer, and switch back with `world.UsePhone(null)` and a fresh `StartPhone()`. That only works if phones share one chat service. The service is held inside the phone's process, so what one phone sends is probably not what another phone sees. The honest way to have the user and the coach talk is one phone with a sign-out between them, and the app has no sign-out at all.

The app's start already decides what to show when `Settings.IsLogin` is false. It tries the last-four lookup and shows `LoginWithFingerpringPage` on success, or `NavigationPage(new LoginPage())` on any failure or throw. I lift that block into its own method so logging out lands on exactly the same page as a first start, instead of a second copy that could drift. `App.LogOut` then clears `Settings.User`, removes `SettingsConst.UserKey` from `CrossSettings`, wipes the local settings and recommendations, drops the saved contexts, disconnects the chat and calls that method. The local store gets a `Clear` that deletes every `DBSettingModel` row and reuses `ResetReco`. Anything less risks the next person inheriting the previous user's timer or recommendations.

For placement, the right slide menu (`RightSideMasterPage`) is reachable from every page and already holds the utility buttons. A button there, styled like the others and placed before Close, calling `App.Current.LogOut()`, is the least intrusive spot. Its text comes from `Resx.AppResources.LogOut`, so the resource string has to be added. I still need to check that the disconnect really leaves no chat subscription behind. Otherwise the coach could receive Ana's live updates after the switch.

In the tests, a helper taps the home tab, opens the slide menu, taps Log out, types the credentials and logs in, then returns the chat tab. Accounts are created up front with `world.Register`, since the coach now signs in rather than signs up. From a nested page the helper needs the tab bar, which is why the coach backs out twice before switching. One edge case comes up here: the phone's store account still pays after Ana signs back in, so her chat tab opens straight on the group chat, with no extra subscription step. Muting is kept by the chat service, not the phone. So it has to survive the log-out, and "Am I muted?" must still not appear.

While rewriting these tests I tighten some details. Ana sends two messages, and the coach opens the thread by the latest one, "Since Monday", which pins that the inbox shows the last message. Sending an empty message must leave the screen unchanged. The group chat preview must show the message entry empty and probably on its own line, not run into another control. The final message order check stays: the coach's reply sits above Ana's message once she is back.

A separate test should pin the log-out itself. Tapping Log out in the slide menu shows "== Log in ==". A freshly started phone still shows the login page, so nothing of the user was kept. A different registered account then signs in to "== Welcome back Bo! ==" rather than the previous user's home.